The scripts do not compile. MainMenu and several other components mark their Unity callbacks and menu handlers as `override`. These include Start, Update, QuitorBack, OptionsHit, AssignGUINames, the pilot add/delete/view buttons and the delete confirmation. The base classes they inherit from give them nothing to override, so the build stops there. Until it compiles, no scene can run and the headless game tests cannot boot the game. I want these classes to build again with the same behaviour for every handler, so the boot and menu flows can be run and tested.

MainMenu derives from MainMenuparent and declares twenty public methods with `override`. They cover the Unity entry points Start and Update and the menu handlers: QuitorBack, OptionsHit, ShowCorrectButtons, CancelPilotNewbuttion, AcceptNameButtion, DoneAddPilotButtion, AssignGUINames, PilotButtonDown, BackfromView, the Add/Delete/View/Training/JoinSquad/Quit/Cancel button functions, AreYouSureDelete and YesorNoDelete. The same pattern appears in other components too: the BaseAction subclasses, SpecificPlaneController on PlaneScript, Balloon on DestructableObject, and ScrollerActionCaller on BaseCaller. The compiler only accepts `override` when the base class has a matching virtual, abstract or override member. These bases probably do not declare any of these names, so every one of these declarations is an error and the assembly fails to build.

I see two ways to fix it. I could add virtual declarations for all of these names to MainMenuparent, BaseAction, PlaneScript, DestructableObject and BaseCaller. That would give those bases members that nothing else uses, and each one would need a stub body. A BaseAction declaring Start and Update, for example, would be a Unity message on every action subclass, including ones that never wanted it. The other way is to make each method a new `virtual` member on the derived class, which is what I am doing. It keeps the base classes as they are. Each method still works as an extension point if something later derives from MainMenu or Balloon, and it matches how the newly written components NewTextControl and DeathFlash already declare `public virtual void Update()`.

Unity finds Start and Update by name through reflection on the concrete component, so the modifier does not affect whether they run. MainMenu.Update still sets DebugShowLoadData and then calls MenuStateSet every frame. Start still calls GlobalVars.BuildDevice before loading anything from save data. None of the method bodies change.

I still need to check one edge case. If a base class does declare a non-virtual member with the same name, the new `virtual` hides it and the compiler gives a hiding warning rather than an error. That is acceptable, but the behaviour then differs: any caller holding a MainMenuparent, BaseAction or PlaneScript reference would call the base version instead of the derived one. I want to check how the buttons reach handlers such as OptionsHit or AreYouSureDelete. If they go through the concrete type, SendMessage or an inspector-wired event, nothing changes. If some code calls them through a base-typed field, that code needs attention. The same applies to Balloon.Killed and BalloonFloating, and to ScrollerActionCaller.SetScrollPositionFromPercent, which returns object.

Beyond this file, every class that inherits from these bases and uses `override` on a name the base does not provide needs the same treatment, or the build still fails on the next one. So I will sweep the whole project rather than stop at the classes I have already found. The sweep should also turn up any place where a real base virtual exists, where `override` is correct and has to stay.

For testing, the first requirement is that the project compiles under the test harness at all. After that, I want a boot test that drives LaunchStartOfGame and shows that first run writes Config.xml with a SettingsData element and lands on the Language scene. Once a language is saved and the host is reset, it should go to SplashScreens with "Eng" kept, and AssertNoScriptErrors should confirm that no component threw during Start or Update. Later tests on the main menu can then check that add-pilot, delete and view still set MenuState, Selected and ButtonSellected as before.